The tile code is untidy in ways that make it hard to follow and easy to get wrong. One local holding the tile's own file path is called a "sample rate" path, though it is only used for logging. The trailing-token checks in the name-stripping logic use single-letter names. Tile border widths are repeated as literal 1s and 2s across several files, so they can drift apart. Rename these for clarity and give the border widths one shared definition. Behaviour must stay the same.

In the SFX click handler, `sampleRatePath` is filled from `meta?.FilePath ?? filePath`. The comment says it exists only for logging, and its one use is the `SfxLog_NoteStarted` call, while `playPath` stays the path that is actually opened. The name suggests something about sample rates, which misleads readers, so I'll call it `sourcePath`. In the display-name trimming, `a` and `b` are the second-to-last and last `__` parts. They are checked for a category marker ("C", "N", or an "N-" prefix) and for a timestamp of length 4 or more. Naming them `category` and `stamp` makes the rule readable without changing the `>= 3` part count or the comparisons.

The border thickness is the part worth doing carefully. The hover-clear path here sets `new Thickness(1)`. The tile builders, the normal and hover visual helpers, and the selection helper elsewhere set 1 or 2, including a ternary on `IsSelected`. I'll put every one of these through two shared values, a normal thickness of 1 and a selected thickness of 2. The values must stay 1 and 2 so rendering is identical. While touching those files I'll also drop a duplicated `ReferenceEquals` early return and two duplicated `LibraryTabName` comparisons. I'll fix the garbled drag-threshold comment, correct a comment that calls layout paths relative to the .cpt when they are relative to the audio root, and remove a redundant empty-args array in the render-priority `BeginInvoke`.

Nothing here should change behaviour. A test should pin that a name ending in `__C__1234` is trimmed to the earlier parts while one with a 3-character last token is left whole. It should also check that normal, hover and selected tiles keep border widths of 1, 1 and 2.